The UI tests interfere with each other. When a test fails, its form stays on screen and gets in the way of the next test. Pixel-capture tests read a form off the screen wherever Windows happened to place it, so part of it can be off-screen or covered. Tests should not leave forms behind, and captures should see the whole form.

Today UI.Run runs the test body, catches any exception into err, and sets done in the Finally block. Nothing hides the forms, so a test that throws before its own f.Hide() leaves the form open on top of whatever comes next. I'll hide every form in Application.OpenForms inside that Finally, before done.Set(). I copy the collection with ToList first, since hiding while iterating the live collection is risky. Hiding rather than closing probably matters because Module1 hands out shared form instances like F6 and F9 that later tests reuse.

The tests repeat f.Show() followed by UI.Pump(). I'll fold that into a Show helper. Capture tests also need the form moved to Point.Empty and activated, then pumped, so the screen copy from CaptureControl holds every pixel. A second helper handles that. Every test that calls f.Show() has to switch to these helpers. The print-capture tests and the Formln2 curve-peak test should check that the captured pixels match the form.